The data grid helpers in the LanmeNo.Revit.Extentions.VB namespace are hard to read. Their loops bound themselves with locals named num and num2, which say nothing about what they hold. In two spots the code copies a string array into a throwaway local just to loop over it. This makes the row-filter parsing, the selected-cell handling, the localization fill-in and the distinct-value routines harder to review and easy to misread. I want these loops tidied so the names say what each bound is, with no change at all to behaviour, filter strings or output.

Each loop here does the same thing. It stores a count minus one in a local called num or num2, then runs an index from 0 up to and including that local. Those locals are the last valid index of whatever is being walked. In the row-filter parser that is the sections array split from filter on the LogicalOperations names. In the grid handler it is dgData.SelectedCells. In the two places that rebuild per-name filters it is the rows of dv after its RowFilter is set. In the localization routine it is mlCodes, with an inner loop over dv rows. The names num and num2 carry none of that, and the inner num2 in the localization routine reads as a second count of the same thing.

The fix is naming only. I'll call each bound after what it indexes: lastSection, lastCell, lastRow and lastCode. Where both loops in the localization routine use a bound, the outer one becomes lastCode and the inner lastRow, so the two no longer share one prefix. The two per-name filter blocks sit in separate scopes, so each can use lastRow without clashing. That does need checking, though: neither enclosing method may already declare a lastRow in an outer scope, because C# rejects a local that shadows one in an enclosing block.

I thought about turning these into foreach loops or plain i < Count forms. I'm keeping the inclusive <= bound on purpose. Several bodies write through dv[j] while dv is a filtered DataView. Assigning a column inside a filtered view can change which rows the view holds, so a foreach over the view could throw or skip rows. The precomputed bound keeps today's exact number of iterations. Rewriting it would be a behaviour question, not a readability one. SelectedCells is also a live collection, and fixing its count up front keeps what happens now. Renaming alone changes nothing at runtime.

The distinct-value routine copies additionalColumns into locals called array and array2 and then loops over those. A foreach over a string array takes a snapshot of the reference anyway, and additionalColumns is not reassigned inside those loops, so looping over the parameter directly is the same thing. One point to check is a null additionalColumns. Both forms throw at the foreach, so that does not change either.

I'm leaving the rest alone. That covers the Operators and Conversions calls, the explicit enumerators with IEnumerator enumerator = default, and RuntimeHelpers.GetObjectValue. They are noisy, but changing them could alter how values are converted or how strings are joined in the filter text, and that is not what I'm after here. No other file should need to change. These are all locals and none of them leaves its method.

Nothing observable should change, so a test should pin down the current output before and after the renames. It should feed the row-filter parser a filter with several sections joined by logical operators and check that every section is read, including the last one. It should run the per-name filter builder on a table where one name has several values and compare the resulting OR clauses. It should run the localization fill-in with codes that match more than one row and check that every matching row gets the translated value. It should also call the distinct-value routine with two additional columns and check that their values come from the first matching row. Empty inputs are worth covering too, such as zero sections, zero selected cells and an empty mlCodes. Their bound is -1, so the loop must not run at all.